The default value check releases feature cursors, rows, features and query filters through raw Marshal calls. Other checks across the project do the same thing in slightly different ways, some with ReleaseComObject and some with FinalReleaseComObject. We want one consistent, ArcObjects-aware way of releasing COM objects everywhere. The goal is that cursors and rows reliably drop geodatabase locks and memory on long batch checks, with the same behaviour in every check.

In this check the code walks a feature cursor or a table cursor and builds a CheckRecord for each hit. It then calls Marshal.ReleaseComObject on each feature or row, on the cursor after the loop, and on the queryFilter once per field. The comments say the point is to keep cursors and rows from holding geodatabase locks until GC runs. ReleaseComObject only decrements the RCW count by one, while other checks use FinalReleaseComObject, so behaviour differs from file to file. I'll switch every call site here to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, the ArcObjects-provided helper, and do the same in the CodeName, EmptyValueCheck and ValueOrLocationContrast checks.

I'm keeping the existing release points rather than wrapping cursors in a ComReleaser using-block, because the placement already matches each object's lifetime. The change is just the call. The project probably needs a reference to ESRI.ArcGIS.ADF; I still need to confirm that. I also need to check whether the System.Runtime.InteropServices using in this file is still needed. A test should run the default value check on a file geodatabase with both a feature class and a standalone table. It should confirm the records are unchanged and that the data can be edited or deleted right after the check.